Statistics computed in chunks and then merged sometimes come out wrong, and a couple of related code paths crash on null values. When the chunk being merged into holds no rows, its Min and Max still take part in the comparison, so the merged extreme can be a meaningless default value instead of the real one. The "is this NaN?" guards around the merge never actually skip anything. Comparing group values throws when a value is null, and reading coded-value descriptions throws when the subtype field is null. I want correct merged statistics and no exceptions for null values.

The merge loop checks each statistic before folding in the prior chunk, with tests like `statisticsResult.Sum != double.NaN`. NaN never equals anything, itself included, so each of these tests is always true and the guards do nothing. I'll use `Double.IsNaN` for StandardDeviation, Sum, Max, Min and Average so a statistic that was not computed really is skipped. That is a correct way to test for NaN. An `==` test would fail the same way.

The Min/Max merge already guards against `priorStatisticsResult` being empty: if its Count is 0, `statisticsResult` keeps its own value. The other side has no guard. When `statisticsResult.Count` is 0, its Min and Max are whatever defaults the result holds, and `Math.Max` or `Math.Min` with the prior value can pick that default. I'll record `statisticsResult.Count` as `accumulatedCount` before anything changes it. This has to happen before the count merge that adds `priorStatisticsResult.Count`, otherwise the value is already the combined count. When the prior side has rows but `accumulatedCount` is 0, I take the prior Min and Max directly. When both are empty, the existing value stays. I'd rather check the count than guess at a sentinel default, because I can't be sure what default an empty result carries.

The group comparison calls `groupPair1.Value.Equals(groupPair2.Value)`, which throws if the first value is null. `object.Equals` handles null on either side and otherwise still calls the instance `Equals`. That keeps the documented behaviour that boxed int 1 and long 1 do not match. In the coded-value path, `rowBuffer[subtypeField].ToString()` throws for a null field value. `Convert.ToString` returns an empty string for null, which `Int32.TryParse` rejects. That matches the comment's promise that an unparseable value gives no coded descriptions. It probably also covers `DBNull`, which converts to an empty string.

Tests should merge a chunk with zero rows into one that has rows, in both orders, and check that Min and Max equal the non-empty chunk's values. They should check that Sum and Average are left alone when they are NaN. They should compare groups where one or both values are null, and still confirm that int 1 and long 1 stay unequal. Finally, they should read coded descriptions for a row whose subtype field is null and expect no descriptions and no exception.